The victory screen after a PVE stage shows wrong results. When several rewards drop, the reward items do not each show their own reward: they can all show the same one, or fail when the asset loads late. The experience bar animates to the wrong points: for 50 of 100 experience rising to 130, the first stage should fill to 100, and a gain that stays inside the level should end at the new total. The mana cost label should show current mana against the max, for example 7 and 10, not max minus current. Players see wrong rewards, progress and mana, so these should be correct.

The reward loop loads each prefab through AssetBundleManager.LoadGameObject, and its callback reads rq[i]. In a C# for loop, i is a single variable shared by every iteration. A callback that runs after the loop has moved on therefore sees the later value, often the end of the loop, and then hits the wrong reward or indexes past the end. I copy i into a local, rewardIndex, inside the loop body so each lambda captures its own value. Rewriting this as a foreach loop would also work, but the loop also splits AbInfo and branches on i, so a per-iteration copy is the smallest fix. If the bundle is already cached and the callback fires at once, the copy does no harm.

In CalculateExpList the "increase" value of each segment is currently a delta: max - _originExp, _getExp, or _curAfterExp - getExp. The wanted behaviour treats it as the experience value the bar fills up to, while the documented example, increase 50, treats it as a delta. I set it to max when the reward crosses the cap, to _curAfterExp when the gain stays in the level, and to _curAfterExp in the loop's last segment. The start values and getExp handling stay as they are. I still need to read the code that consumes these segments to confirm it reads increase as a target, and to check that the loop's other branch, the one that runs to maxExp, already uses a target value. Otherwise the segments mix two meanings. I will also fix the summary comment so the example reads increase 100.

RefreshCost puts nManaMax - nManaCur into the label, which shows remaining room and not current mana. The label should be nManaCur against nManaMax. The format string _unitCostLabel stays the same. I rewrite the comment example as current 7, max 10.

Tests should cover the following. With three rewards loaded asynchronously, each item shows its own rq entry and none goes out of range. With _originExp 50, cap 100 and _curAfterExp 130, the first segment is start 50, max 100, increase 100, and the next starts at 101. A gain that stays inside the level gives one segment ending at _curAfterExp. A multi-level gain ends its last segment at _curAfterExp. Mana 7 of 10 shows 7 and 10.